When several chords are sounded briefly one after another, for example from the pad's menu, an earlier chord's pending release can cut a later chord short. Each brief sound should last its full time after the latest one, the release should run on the UI thread, and nothing should fire after the window is gone.

Right now `sound` is an `async void` method. It clicks the item and updates the display, then awaits `Task.Delay(600)`, and then, if `IsPlayingMidi` is false and `MouseMode` is `Default`, calls `M.DoMouseUp2(PedalMode)`. Each call sets up its own independent delay. If the user sounds chord A and then chord B within 600 ms, A's continuation still fires and releases B early. The continuation also depends on whatever synchronization context happens to be current. Probably that is fragile under Mono and in message-pumped tests, and it can outlive the form.

I'll replace the await with a single `System.Windows.Forms.Timer` created lazily with `components` as its container, so it is disposed with the form and ticks on the UI thread. Each call does Stop then Start, which restarts the 600 ms interval, so only the latest sound gets released. The tick stops the timer and keeps the same `IsPlayingMidi`/`MouseMode` guard. The `System.Threading.Tasks` using goes away, and a `Timer` alias names the WinForms timer unambiguously. A test should sound two chords less than 600 ms apart while pumping messages, then check in the MIDI log that no note-off arrives for the second chord until its interval has passed.